A software-triggered test start (TriggerTestStart) is meant to behave exactly like a physical START input. Today it copies that input's logic by hand, so it can drift from the real handler. It should go through the same path that a real START input uses, so that both always behave the same.

Right now TriggerTestStart rebuilds the START behaviour inline. It works out LEFT or RIGHT from testIndex, writes false to the side's _OK and _NG outputs on _dioBoard, then sets _leftTestStart or _rightTestStart and signals the matching start event. That is a copy of what OnDioInputChanged probably does for LEFT_START or RIGHT_START. If the handler ever gains more steps, such as logging, state checks or extra outputs, the manual trigger silently misses them.

Rather than pull the shared part out into a helper, I'll have TriggerTestStart call OnDioInputChanged itself, passing a DioEventArgs with "LEFT_START" or "RIGHT_START" and true. That way there is only one code path. The rule stays that only index 0 is left and every other index is right. I still need to check that OnDioInputChanged handles a rising START the same way the old inline code did and has no guard that would ignore a synthetic event. A test should check that triggering index 0 and index 1 clears the right outputs and releases the correct wait event.